The local-slot helpers make every caller spell out whether a slot can be reassigned, even though most callers want a read-only slot. Writing `false` everywhere is noisy and easy to get wrong. Callers should be able to leave the flag out and get a read-only slot, while calls that pass the flag keep working.

Right now `Declare(Token, Kind, bool canAssign)` and `Allocate(Kind, bool canAssign)` both demand the flag. `Allocate` builds a `Local` at `nextSlot`, advances it by 8 and passes `canAssign` through. `Declare` calls `Allocate` and then checks for duplicates only in the innermost scope. Giving `canAssign` a default of `false` in both signatures lets read-only call sites drop the literal. Existing calls compile and behave as before. Overloads would also work, but they only add surface. A default parameter keeps one path for the logic and matches how `CloseResources` and `EmitExternal` are being relaxed in other files.

The edge case to watch is assignable locals. Any caller that needs `canAssign: true` must keep passing it, so I'll check those call sites still do and haven't quietly fallen back to the default. A test should pin down two things. A local declared without the flag rejects assignment. One declared with `true` accepts it, and slot offsets still step by 8.